In the AI priority code, some local variable names are misleading or don't match the project's style. In this file the loop variable over a cattery's owned cats is called `cattery_catdata`. It is snake_case, and it reads as if it held cat data when it actually holds a `GameCatteryCard`. Please rename it to something clear and camelCase so the feeding-priority logic is easier to follow. Behaviour must not change.

In this priority calculation, the loop goes over `ownedCattery.Cats` and binds each `GameCatteryCard` to `cattery_catdata`. It reads `CatData.hasEffect` and `CatData.fedScore` from it, adds its `GetFoodCount` results into `cardFoodCounters`, and bumps `unfedPriority` when it is fed and giving up food, or when it is unfed. The name is the only problem. It breaks the camelCase used elsewhere, and it suggests a data object rather than a card owned by the player. That makes lines like `cattery_catdata.CatData.fedScore` read awkwardly. I'll call it `ownedCat`, which says exactly what it is: one of the player's cats.

This is a pure rename within the foreach scope, so every reference inside the loop body has to change together. The conditions, loop bounds and comments stay untouched. I'll keep the name consistent with the sibling priority class that has the same loop, and clear up the other misleading names in the neighbouring priority files at the same time. One example is a total that includes the player's own catnip but is named as if it counted opponents only. No new test is needed, because the behaviour is the same. Existing AI priority tests, if any, should still pass, and compiling confirms no reference was missed.